Nothing tests how the angle picker behaves when none of the available camera angles appear in the ranked angle list. The pick should still come back as a usable angle from the selection rather than failing or falling back to the default. This case needs pinning down so later changes do not break it.

The existing test in AnglePlayersStateTests only checks the case where the angles come from the ranking, so it asserts against ranked[2]. GetFirstAvailableDataFilterSelectedAngleOrDefault is private static, and its behaviour for angle names like "Camera 7" and "Camera 8", which the ranking does not know, is unchecked. My reading is that it takes the available angles, the angles the data filter has selected, and a default, but I still need to confirm that against the method body. I am not changing production code. I am adding a case to lock the behaviour in.

The test sets SharedResourcesManager.VideoAngles so localization resolves. It computes the default the way real callers probably do, by ordering the localized Broadcast and CF names with VideoAngles.Order and taking the first. It reaches the private method through reflection with BindingFlags.NonPublic | BindingFlags.Static. The inputs are available angles "Camera 7" and "Camera 8", the selection "Camera 8", and that default. The assertion is "Camera 8". This pins down two things: unranked angles are not dropped, and the selected angle wins over the default.